Several names in the link-and-eliminate logic describe the wrong thing. A public method starts with "Is…Horizontal…" but returns a direction value, not a yes/no answer about horizontal lines. A cell coordinate inside the straight-line connection checks has an "is" prefix, so it reads like a boolean flag. A dictionary loop variable is named as if it were a fruit name, but it is a whole key/value group. Readers misjudge what these values are. The names should match what the values really hold, and game behaviour must not change. This is part of a naming cleanup across the project.

The method that takes a previous and a next Vector2 and works out how a link line runs is called IsLinkLineHorizontalDir. It returns a DirEnum, and its doc comment says it can return UP when y grows in cell space. So it gives back one of several directions, not a yes/no about horizontal lines. The "Is" prefix and the word "Horizontal" both suggest a bool about a single axis. Anyone reading a call site would expect a condition, not a direction to switch on. I will rename it GetLinkLineDir. That says it computes a value and keeps the "LinkLine" and "Dir" parts that still describe it well.

The straight-line connection routine has four loops: leftward and rightward along x, and downward and upward along y. Each builds a Vector2Int for the cell it is probing and calls it isDirectConnentCellPoint. That is a coordinate, not a flag. It goes into CheckIsBlock and is then added to relayPoint, so the "is" prefix misleads. I will drop the prefix to get directConnentCellPoint in all four loops. I will keep the existing "Connent" spelling so this stays a rename of what the value is, and does not turn into a wider spelling sweep. The loop bounds, the early Clear-and-return when a cell is blocked and not over the border, and the Add in the else branch all stay exactly as they are.

In the loop over fruitItemCellDict, each item is a key/value pair. The code reads its Key to look up the list length and indexes its Value to compare two cells and pass them to CheckIsEliminate. Calling that pair fruitItemCellFruitName suggests it is only the name string. I will call it fruitItemCellGroup, since it stands for a fruit's group of cells. The self-comparison guard, the count increment, the CheckIsEliminate call and the LinkPathPoint.Clear before returning true are all untouched.

I could add a wrapper or an obsolete alias so old callers of IsLinkLineHorizontalDir keep compiling. But this is an internal game codebase in the middle of a general naming cleanup. Other files are getting the same treatment: a sound button whose variable now matches its "btn_SoundSwitch" name, a form-logic field that now matches its GameFormLogic type, a countdown value now named timer, and a move constant renamed to a duration. A lingering alias would keep the misleading name alive. A clean rename is simpler.

Because GetLinkLineDir is public, every call site of the old name has to change with it. I still need to search the project for IsLinkLineHorizontalDir, including any reflection or string-based lookups, which are unlikely but worth ruling out. The local and loop-variable renames stay inside their methods, so they carry no risk outside those scopes. I also have to make sure the new local name does not shadow anything else inside those loops.

There is no behaviour to change, so a test should check that nothing moves. The project must compile with no leftover references to the old method name. For a fixed board, the direction returned for a given pair of points should be the same as before. The straight-line connection check should return the same relay cells, or an empty list when blocked. The "any pair still eliminable" scan should give the same true or false answer and leave LinkPathPoint in the same state.